The editor can put animated 3D models in a scene, but their animations cannot be worked with. The model animations window shows nothing because it has no list of animations, search or type filter behind it. The timelines have no row kind for an animated model, so its clips cannot be placed. Those rows also have no colour profile to draw with. The result is a dead window and models that cannot be animated on the timeline. I want the window to list and filter a model's animations, and I want animated models to get a proper timeline row with its colours.

The startup builder puts together the editor's scene piece by piece. For the timelines, it builds the row prefabs with one `Rows` call for character, content, subtitle-audio and canvas-layer rows, then stores the result in the manager's `Prefabs` field. On the canvas it creates the subtitle rows and the animations window, but nothing for the model animations window. An `AnimationWindow3DObjects` sits under the canvas, but nothing gives it its lister. The config's `NamedAssets` holds one blank `ColorProfile` named "_cpf_01" and nothing for animated-model rows. So three pieces are missing: the window's lister, the `TimelineAutoType` row, and a colour profile.

For the window, I find it by name under the canvas with `Scene<AnimationWindow3DObjects>`. I add an `AnimationScrpits3DLister` to the same object and let `Fill` wire its item, search field, empty tip, type filter, cancel and submit. Putting the lister on the window's own object has one catch. The window hides itself in `Start`, and the lister's `OnEnable` can run before that `Start`. `UpdateAnimateTypies` currently reaches `AnimationWindow3DObjects.instance`, which is probably still unset on that first call. I change that call to `GetComponent<AnimationWindow3DObjects>()` so it no longer depends on start order.

For the row, I could add `("TimelineAutoType", typeof(TimelineAutoType))` to the existing `Rows` tuple list. I keep it apart in its own step, after the character tracks are wired, so the animated-model row reads as its own unit. That means appending to the array already stored in `Prefabs`. I read the field back as an `Array` and build a new one with `Array.CreateInstance` from the stored array's element type. Then I copy the old rows first and the new one after, so existing indices stay put and I do not assume the element type in code. The new array is set back into the field.

For the colours, I add a second blank `ColorProfile` named "_cpf_02". I do this after the config's `NamedAssets` is first set, by reading it as `Object[]`, adding to a list and writing it back. "_cpf_01" and everything else stay where they were. This has to run before the config is returned, or the rows will look up a name that is not there.

A test should check several things. After building, `Prefabs` has exactly one more entry than before, and its last entry is a `TimelineAutoType`. The earlier rows keep their order. `NamedAssets` contains both "_cpf_01" and "_cpf_02". The model animations window has an `AnimationScrpits3DLister` with its fields filled. Enabling the lister before the window's `Start` updates the type filter without a null reference.